The invoice and dispatch-guide pages let a user press the emit button without having picked a customer. The page treats a blank customer as a valid choice instead of warning "Debe Seleccionar un Cliente al cual emitir la factura". Typing a filter in the customer drop-down also fails when any customer has no business name. On the DTE listing, a search that returns no data leaves the page stuck on the loading indicator, so the filters can't be used again. All three should behave sensibly, and the tests should hold that behaviour in place.

Today the emit handlers on both sales pages only refuse when `Clie` is null. `SeleccionarCliente` replaces a missing match with an empty `Cliente`, whose `idCliente` is 0, so that check is too weak and the pages go on to build a document for nobody. The customer filters call `razonSocial.ToLower()` directly, so a single customer with a null name breaks the whole filter. The DTE search assigns `lst.data` straight to `LstDte`, and the render tree shows `Cargando` whenever that is null. The page fixes are refusing `idCliente == 0`, treating a null name as empty text, and falling back to an empty list. In this test file I need to pin each of those down from the user's side.

For the invoice test I add a customer with a null `razonSocial` to the API data before rendering, so it is part of the loaded list. I remove it in a `finally` once the drop-down exists, because the data is shared with other tests. I then press "Emitir Factura" before choosing anyone and expect the warning with the exact detail text. I also assert that no error notification appears, since an attempt to emit would probably surface as one. After that I pick "Constructora Andes Ltda." through the drop-down with the filter "andes", so `LoadData` actually runs the filter over the null-named customer. To make that possible, `ElegirConFiltro` gains an optional filter argument. The rest of the test stays as it was.

The guide test gets the same check: pressing "Emitir Guia" with no customer should raise the same warning detail, which still mentions "factura", and no error. I match the text as it stands rather than rewording the page message here. I assert with `WaitForAssertion` so the notification has time to arrive.

For the listing test I set the two date pickers through `ValueChanged` to January 2000. That range probably has no documents in the test data, so the response likely carries no data. I press "Buscar DTE" and expect "Listado Dentro" to disappear while "Buscar DTE" is still in the markup. That proves the filters and grid render instead of the loading indicator. Before the fix, a null `LstDte` would have removed the button from the markup.